The codebase has redundant casts scattered around: values cast to the type they already have, such as int constants cast to int and floats cast to float. They add noise and analyzer warnings. The wanted result is that these go away with behaviour unchanged, including in the preview mouse-wheel speed toggle.

In the mouse-wheel handler, the toggle between 1x and 4x assigns m_iMouseWheelSpeed from MOUSE_WHEEL_SPEED_1X or MOUSE_WHEEL_SPEED_4X behind an explicit (int) cast. The comparison just above uses MOUSE_WHEEL_SPEED_1X against m_iMouseWheelSpeed directly, and the cleanup assumes both constants are already int. I still need to check their declarations, because if either one is a float or double, dropping the cast won't compile. If they are int, the cast does nothing and only adds clutter. The float multipliers and the call to OnMouseWheelSpeedChanged stay as they are.

The same cleanup runs through the other sources. It covers literal and constant assignments to track-bar values, an integer division in the tick-frequency helper, and a float already typed float in the terrain-stack blend formula. Decimal casts stay, since those do convert. No new test is needed. A build with no new errors, plus the existing behaviour of toggling wheel speed between 1x and 4x, confirms nothing changed.